The main window's incident, inspection and training menus and tool buttons do not follow the permissions set for a user's group. Their permissions are looked up by the master-table names and under the "10 - MASTER TABLES" section. So they are not recorded with their proper names, and they are not filed under their own sections in the group form. Turning one off there has no effect on the menus. Each of the six areas (incident, inspection and training tables and reports) should be recorded under its own section with its own form name. The menus should then be enabled or disabled according to those records.

In the main window, each permission block loops over the keys of one area's dictionary: IncidentTableDictionary, IncidentTableReportDictionary, InspectionTableDictionary, InspectionTableReportDictionary, TrainingTableDictionary and TraininTableReportDictionary. But every block resolves the form name through MasterTableDictionary. Every call to PermissionsCommand_GetAllowed also passes "10 - MASTER TABLES" as the section. Each result goes into _Flag, and the switch on the index uses it to enable or disable the matching menu item or button.

That lookup is the root of the problem. An incident, inspection or training form number is probably not a key in MasterTableDictionary. In that case TryGetValue sets _FormName to null, and null is passed on. When the permission row is missing, the command records a new row only when a name is supplied. So these permissions probably never get recorded, or they get recorded under the wrong name in the master-tables section. Either way the group form cannot show them where an administrator would look for them. Changing the Allowed value there then has no effect on these menus.

The fix is to resolve each key against the dictionary being iterated, and to pass that area's own section. For the section I'll use the category constants incidentTables, incidentReports, inspectionTables, inspectionReports, trainingTables and trainingReports rather than literal strings. That way the group form and the tests can compare against the same values. I could add missing entries to MasterTableDictionary instead, but that would still file everything under master tables. I could also look the name up across all dictionaries, but each block already knows which dictionary it belongs to.

One edge case follows from the new lookup. The key always comes from the same dictionary it is looked up in, so TryGetValue always succeeds and _FormName is never null. That means every first check now supplies a name and inserts a row. This exposes a second problem in the SQL command: after inserting the row, it falls through and returns false. On a group's first login every newly recorded permission would therefore disable its menu. That command has to return true after the insert, so a freshly recorded permission counts as allowed. I'll also correct its comment. Keys with no case in the switch are still evaluated, and that now records their rows, but they change no control. The odd spelling TraininTableReportDictionary stays as it is, since other code refers to it.

I'll update the comments in these blocks. They currently describe the master-table lookup and the null name. They should say that the keys, names and section all come from the area's own set. The remark that TryGetValue always overwrites _FormName is still true.

Tests should pin down three things. First, a new group's first login records its permissions as allowed and leaves menus enabled, such as incidentFormMenu, buttonIncidentMasterForm and trainingHistoryReportMenuItem, alongside master-table and utility items. Second, the group form lists IncidentMasterForm, PostedInspectionListReport and TrainingScheduleForm under their own categories. Third, after Allowed is cleared for a few of them and the record is saved, a second login disables exactly the corresponding items and leaves the others enabled. The second login needs its own connection, because a main window disposes its connection. The tests will need small helpers to log in as a group and to find a menu item by name, and AddGroup has to become reachable from the other test class.